Owner-draw row handlers in the data grid cannot tell whether the row they are painting is a sub-item under an expanded item, or is the expanded item itself. Without that, custom row painting cannot style expanded parents and their children differently from ordinary rows, and has to work the state out some other way. The row draw arguments should carry this state.

Today DataGridOwnerDrawRowEventArgs holds the owner, graphics, bounds, client bounds, row index, selection and focus flags, font, bound object, odd-item flag, and the pressed and hovered columns, but nothing about sub-items. I want two read-only booleans: one for a row that is a sub-item of an expanded item, and one for the expanded item's own row. I'll add a second constructor that takes both and chains to the existing one. That way current callers and any handlers that build these arguments keep compiling, and the two flags default to false when the old constructor is used. This is the same pattern the related argument classes are getting for their extra fields.

The grid's painting code still has to compute the two flags and call the new overload. Otherwise handlers will always see false. I still need to check how the grid tracks expanded items. A test should paint a grid with one item expanded and confirm three things: the parent row reports IsSubItemsExpandedItemRow, its children report IsExpandedSubItem, and unrelated rows report neither.